The init-vector check in the Rijndael helper lets strings longer than the required size through, even though its error messages say the length must be exactly 16 (or 8 for Unicode). For UTF-8 it counts characters, not the bytes that become the IV, so multi-byte text slips by. Separately, decryption sometimes returns truncated plaintext for longer inputs. Wrong IV lengths should be rejected consistently, and decryption should always return the full result.

Right now each encoding branch tests `strInitVector.Length<16` (or `<8` for `UnicodeEncoding`). Only short strings fail, so an oversized value passes and is handed on to `strToByteArray` for `bytarrIV`. The messages already say "Must be = 16 bytes", so the checks should test for inequality, which matches what the text promises. The UTF-8 branch has a second problem. The length of a string counts UTF-16 characters, but the IV is built from encoded bytes, so any non-ASCII character gives a byte count that doesn't match. There I'll compare `Encoding.UTF8.GetByteCount(strInitVector)` against 16. For ASCII, one character is one byte, and the Unicode branch's 8 characters probably encode to 16 bytes, so `Length` is kept in those branches and in the fallback.

In decryption, one `objCryptoStream.Read` call is treated as if it returns everything. A CryptoStream can return fewer bytes than asked for, so `intDecCount` may cover only part of the plaintext. I'll loop, advancing the offset and shrinking the requested count, until `Read` returns 0. I keep `bytarrDest` sized to `bytarrSource.Length`, since plaintext can't exceed the ciphertext length. Tests should check that IVs one character short and one character long both throw. A UTF-8 IV of 16 characters with a multi-byte character should be rejected. Round-tripping a payload several blocks long should return the exact original string.